Two local variables in the Open.NetExam helpers have misspelled names: `_exiesSP2` in `CheckDOTNETSP2Version` and `strCutrue` in `GetImageFileByCulture`. The typos make the code harder to read and search. They should get clear, correctly spelled names, and behavior must stay exactly the same.

`CheckDOTNETSP2Version` keeps a flag, `_exiesSP2`. It starts false and is set to true when a found version has `_NetVersion == 2d` and `_SPVersion == 2`. Then the loop breaks, and the flag is returned. Any exception is swallowed, so the method returns whatever the flag holds at that point. `GetImageFileByCulture` reads `Thread.CurrentThread.CurrentUICulture.Name` into `strCutrue`. It splits that name on '-', takes index 1, and formats it with the filename into a resource key. Both names are misspellings, of "exists" and "culture".

I am only renaming them, to `existsSP2` and `cultureName`. Both are locals, so no other file needs changes and no callers are affected. I'm leaving the other locals as they are (`_NetVersion`, `_SPVersion`, `strFile`) to keep this change small. I'm also not touching the split on '-', even though a culture name without a region would fail at index 1. Changing that is a separate question. Tests only need to show the same results as before: the SP2 check gives the same answer, and the same image resource key is built for a given culture.